The XWarpCoeff wrapper in the NXDL layer is hard to read and maintain. Its constructor uses meaningless local names, and it calls native entry points with opaque names like bhw and bhu, so nobody can tell which native routine constructs the object or builds the rotation. Please make the wrapper readable to the same standard as the other NXDL wrappers, without changing its behaviour.

Today the XWarpCoeff constructor allocates 192 bytes with Module1.@new and holds the block in ptr2. It constructs the native object through Module1.bhw, and it uses a bool named flag so that the finally block deletes ptr2 only if construction throws. A null allocation leaves m_pWC null. CreateRotation forwards to Module1.bhu. None of these names say what they mean. XGrid, XHitFlag and XVertex2d are being tidied the same way, so I'll follow their convention. The locals become pMemory and bConstructed. The native calls use the Type_Method form, so bhw becomes XWarpCoeff_XWarpCoeff and bhu becomes XWarpCoeff_CreateRotation. The doc comment should name bConstructed instead of "the flag".

The control flow stays exactly the same. bConstructed is set on both branches, the finally block still deletes only when it is false, and ptr is still assigned to m_pWC afterwards. I can drop the explicit (void*) cast on delete, as the other wrappers do, since the pointer converts implicitly. The renamed Module1 entry points have to exist with matching signatures, so the Module1 declarations for XWarpCoeff probably need the same renaming; that still needs a look. Other callers of bhw or bhu, if any, need updating too. A test only needs to pin down that construction gives a non-null m_pWC and that CreateRotation still works on it.